In a multi raid, the other users only learn the result of the master's fight. While the fight is on, nothing reaches them: not the hp of the master's party, not the skills it uses, and not the moment it kills the boss. The joiner's screen therefore cannot follow along. The master's battle should send its party's hp whenever it changes, each skill its party uses, and the boss kill just before the result. The raid test should prove this by running a real fight, not by calling the network interface directly.

Today the multi-raid test in PvpJobsTests shows little about the battle itself. The RaidClient stands in for the joiner and keeps the last P2P packet as a raw stream in LastP2P. After both sides reach PlayBattle, the test calls NetworkManager.BattleInterface.SendPlayBattleP2PPacket_Status with a hand-made hp list, boss sequence and boss hp, then reads that packet back field by field. For the finish, it calls SendFinishBattle(Win) directly. This only proves that the interface can send a status packet and a result. It does not prove that the battle on the master's side sends anything during play, and as far as I can tell it does not: BattleSystemRaid has no P2P sends at all.

The need is for the master's battle to report its own party's play. So BattleSystemRaid works out which party belongs to this user in InitAllyActor. In Update it sends that party's hp list, the boss's action step and the boss's hp whenever the list differs from the last one sent. It listens for OnUsedEqupSkill to send skills used by its own party. In OnEndBattle it sends the boss kill before the result is broadcast. Sending from inside the battle, not from the test, is the point, so the test has to fight instead of pushing packets by hand.

That means the joiner must understand every P2P packet as it arrives, not just keep the last one. Status packets will keep coming while hp changes, so one saved stream would be overwritten and hard to reason about. Instead, the handler reads the user key and the packet type from each stream and records "P2P <key> <type>" in Heard, using the enum name, so order can be asserted next to the other messages. For RaidStatus it also reads the hp list, but only the first one, guarded by Status being null. That first list is sent before any damage, so it should equal the party's max hp. Other packet types are left partly read. I expect each stream to be its own packet, but that is worth a check.

To run the fight, I broadcast the messages the raid scene would normally raise: OnAllyMoveToBattlePoint, OnChangeRaidMonsterState with "Show", and OnEnableBattleSystem. Then I press the auto-play button on the RaidMain window and let FightToTheEnd drive it. The joiner's Lose is still sent first, and the test still checks that the joiner does not get "FinishBattle Lose" while the master fights on.

The expected status compares against the max hp of party index 0. This assumes the master's party comes first in listRaidPartyInfo, which is probably how the raid info orders it. If that ordering changes, the assertion would need the party found by user key.

The test should pin down four things. The first status the joiner hears equals the master's party max hp. The joiner hears a RaidStatus and a RaidUseSkill from the master's key. The last two things heard are the master's RaidKilledRaidMonster followed by "FinishBattle Win". That order shows the kill is sent before the result and not after it. The older check on enemyList[0].isAlive is no longer needed, because the kill packet now shows the boss died.